HomeworkInfoDAO.GetHomeworkPage has no test. Nothing checks that it returns only the given course's modules or that they come back in Mode_Sort order. Without that, a change to its query could quietly list another course's modules or scramble their order on the homework page.

The test class for HomeworkInfoDAO already covers GetHomeworkQsType against real rows. GetHomeworkPage is probably read from CMS_S_YOYO_Mode, filtered by course and ordered by Mode_Sort, though I still need to check its query. The homework page relies on both the course filter and the ordering, so a test should pin down both.

I'll write the test the same way as the others: random rows put in through Part1Rows.Insert against the real database, not a mock, so the actual SQL runs. I'll use a random course id so that runs sharing the "Database" collection don't collide. Three rows cover both behaviours. Two belong to the course and are inserted out of sort order, "Listen" with sort 2 before "Read" with sort 1. The third belongs to the neighbouring course id and has the lowest sort, 0, so it would appear first if the filter leaked. The assertion compares the Mode_Name sequence of the first table with exactly "Read", "Listen", so it catches wrong order and extra rows alike. No production code needs to change.